Refunds and voids through two of the UnionPay terminal interfaces (types "10" and "14") don't work properly. The amount is sent as a negative number, and the original trace number and reference number recorded in the flow's memo are never passed on. On top of that, when the terminal program fails to start or gives no reply, the POS either throws a file-not-found error or reads a reply file left over from an earlier transaction. A stale reply could be taken as the result of the current transaction. Refunds should send a positive amount with the original references. A failed connection should end with only the "连接银联pos失败！" message and an empty result.

In the refund region, the switch on interface type only chooses the transaction type code for "10" and "14": a same-day or later-day code depending on whether operDate equals todayDate. Nothing else is taken from the stored flow. The amount is built from dec_diff_pay, which is negative for a refund because sumcount is below pay_count. After PadLeft it becomes a string like zeros followed by a minus sign and the digits, which no terminal will accept. The memo on the flow appears to hold the original references, slash-separated. So for "10" I split it and, when there are more than two parts, take traceNo, RRN and extraInfo. For "14" the first part is oldTraceNo and the second, if present, is RRN. I guard on the part count so that a short memo leaves the defaults in place, except oldTraceNo for "14", and doesn't throw on the index.

For the amount, the simplest fix is to take Math.Abs of dec_diff_pay before scaling and padding. The type code already tells the terminal that this is a refund, so the sign carries no extra meaning. I could flip the sign at the point where dec_diff_pay is computed instead, but that value is probably used elsewhere, so I'll only touch the string sent to the terminal.

On the PFACE.TXT path, the catch around starting the process logs the error and shows the message, then falls through to File.ReadAllText. That either throws FileNotFoundException or picks up an old reply. Returning bank right after the message stops both. The lymis path has the same weakness in a different form. It reads lymis\response.txt after the process runs, and nothing clears that file beforehand. So I'll delete any existing response.txt before writing request.txt, and return bank if no response file exists afterwards. That covers both a failed start and a terminal program that exits without answering. The empty-reply and short-reply handling further down remains as it is.

The test for interface "11" currently expects FileNotFoundException. It should now expect the "连接银联pos失败！" message. Tests should also check that a refund amount is padded without a minus sign, and that the memo parts reach the request for "10" and "14", including a memo with fewer parts. For lymis, a response.txt left over from a previous run must not be read when the terminal doesn't reply.